Spawning from the enemy/object spawner is unreliable. When Spawn() is called, the spawner places the new object against a surface left over from an earlier raycast rather than the spot it just picked. If nothing was hit at all, it throws instead of skipping. Spawned objects should land on the ground under the spawner's new random position. Misses should be ignored quietly, both in Spawn() and in the bulk spawn path.

Right now Spawn() computes newRotation from hit.normal before doing anything else. Only after that does it pick a new RandomPosition, move transform.localPosition, and choose randomPrefab. The method never casts a ray, so hit is whatever was stored earlier. That means the rotation, the placement point and the layer check all use a stale hit that may belong to a completely different position. The rotation can also be read from the previous randomPrefab. I'll reorder Spawn(): move first, pick the prefab, then cast a fresh Physics2D.Raycast down from transform.position with distance and raycastMask, and only then derive the rotation. That mirrors what the loop higher up in the file probably already does, rather than inventing a separate placement scheme.

The second problem is the miss case. A RaycastHit2D with no collider has a null transform, so hit.transform.gameObject.layer throws a NullReferenceException. In both the loop and Spawn() I'll guard with the hit's implicit bool before the layer 8 check. On a miss, the prefabToHitAngle branch just gets a zero normal, and its result is never used. A test should place a spawner over empty space, run it, and expect no exception logged and no extra objects. A separate test should confirm that a spawn over ground lands at the fresh hit point.